When a processing run finishes almost immediately, for example because the name filter matches no files, the Process button can stay disabled afterwards. The user then cannot start another run. After every run, however short, Process should be enabled again.

Today btnProcess_Click starts processThread and spins until it is alive. It then starts watchThread on WaitForProcessing, and only after that sets btnCancel enabled and btnProcess disabled. WaitForProcessing probably restores the buttons once the processing thread ends. If ProcessImages has almost nothing to do, as when an "Equals" filter matches no file, the watcher can restore the buttons before the click handler reaches its last two statements. The handler then disables Process again and nothing ever re-enables it. This is a plain ordering race.

The simplest fix is to flip the two buttons at the start of the click handler, before any thread starts, so the watcher's restore always comes last. Adding extra synchronisation or checks in the watcher would be heavier and would still depend on timing. Enabling Cancel slightly earlier is harmless.

The test should run a filter that matches nothing, expect an empty output folder, and assert that btnProcess is Enabled after each run, including the normal cases. I still need to confirm that Ui.Process waits for the watcher to finish before the test reads the button state.